The intro camera skips its title screen almost at once. It starts the game and hides the intro panel on the first update, without waiting for anyone. The intro should stay up until either player releases Pause, so players can actually see the title before play begins.

In CameraIntroAnimation the update reads player1AnyUp and player2AnyUp from InputManager.GetInputUp for the Pause action. Nothing checks those values, though. Every frame it sets the "StartGame" trigger on the animator, hides introPanel and stops blinkRoutine, so the title never waits. The fix is to wrap that start block in a check for either player's Pause release. I use the up event rather than a held state so that one press fires once. The existing null reset of blinkRoutine still guards StopCoroutine against running again. The later animator null check sits outside the block and should behave as before. The start block calls animator.SetTrigger without a null check, but this is reached only after a release now, so it should be no worse than today.

A test should build the camera with an Animator, a disabled FollowPlayerAction, the intro panel and an InputManager. It should run several frames and assert the panel stays active. Then it should press and release Pause for player one and assert the panel is hidden.